In the activation data code, some parameter names do not follow our C# naming convention. In the activation repository and its interface, the AddActivation and UpdateActivation parameters are named ActivationInfo, which is the same as their type. Another activation lookup misspells its product GUID parameter as productuGuid. The names should be camelCase and spelled correctly, so the code reads clearly and matches the rest of the project. Behaviour must not change.

Right now AddActivation and UpdateActivation in the repository take a parameter called ActivationInfo, which is also the name of its type. Inside these methods, ActivationInfo.ActivationKey, ActivationInfo.DateDisabled and ActivationInfo.IsActive therefore look like static member access even though they read the instance, and that is confusing to read. The interface declares the same PascalCase names. Separately, HasActiveActivationKeyAsync in the database layer takes productuGuid, which is a typo. I'll rename these to activationInfo and productGuid everywhere they are used.

This is purely a rename, so I won't touch the logic. UpdateActivation keeps its current behaviour. It looks in the ChangeTracker for a tracked entry with the same ActivationKey. If it finds one, it copies only DateDisabled and IsActive onto it; if not, it calls Update on the argument. Either way it saves and returns the argument. The existing comments already describe that limitation, and I'm leaving them as they are. I'm renaming in the interface and the implementation together so the two stay consistent. C# doesn't require the names to match, but named arguments at call sites bind to the interface's parameter name when the call goes through the interface.

The main risk is callers using named arguments, such as ActivationInfo: or productuGuid:. Those would stop compiling, so I still need to search the project for them. Positional callers are unaffected. No new tests are needed. The existing tests for add, update (both the tracked and untracked paths) and the active-key lookup should keep passing unchanged, and a clean build confirms nothing refers to the old names.